Several forms, including the maintenance-columns window, dispose themselves before calling Close when the user saves or cancels. Closing an already-disposed form skips the normal closing sequence. Saving or cancelling should close the window normally and then release it.

In Frm_GestionColonnesEntretiens, the save handler writes config.cfg from gTablFichier and then calls Dispose() followed by Close(). btnAnnuler_Click does the same on one line as Dispose() : Close(). Once Dispose has run, the window is gone, so Close has nothing left to act on. Whatever depends on a normal close, such as FormClosing and FormClosed handlers or the owner learning the form has shut, probably never happens. Reversing the two calls gives Close first, so the closing sequence runs on a live form, and then Dispose releases it. I keep the explicit Dispose rather than dropping it. Close alone probably already disposes a modeless form, so the extra call should be harmless, and keeping it avoids relying on how the form was shown.

The same inverted order appears in many other forms' quit, cancel and save handlers. They should all follow one pattern, so I fix them together. The config write stays before the close. A test could open the form, trigger cancel or save, and check that it ends closed and disposed without an exception. That mirrors the Close-then-Dispose teardown the new list tests already use.